The part-related enums in the shared library give each alias its own made-up sequence (1, 2, 3…). Those numbers do not match what the part code actually writes and compares. A newly created part is stored as inactive with 0, but Status.InActive says 5. The operation codes callers pass to ManagePart, and the status names used across ActiveStatus, OperationStatus, PartStatuses and PartStatusDetails, each have numbers of their own. As a result, comparisons and writes made through these names silently disagree with the database and the validators. Every alias should carry the value the part code really uses.

Right now each enum in this group, such as Part.Operation, Part.Operations, Part.PartStatuses, Part.Status, PartOperation, PartsJsonOperations and PartStatusDetails, numbers its members independently from 1. The summaries say that "spellings of one name are aliases", but nothing ties the aliases to the numbers that matter. For example, ObsoletePart is 1 in one enum and OBSOLETE is 6 in another, although both mean the same operation. PartStatusDetails.Signed_Off is 4 while the released status lives in Part.Status. Any code that casts one of these names to an int, or compares it against PART_STATUS or OPERATION_ID, gets a number that nobody writes.

The root cause is that these enums were written as lists of names, not as views onto a single set of codes. CreatePart writes 0 for a new part or revision and UpdatePart reads it back, yet Status.InActive is 5. The ManagePart validators each read a specific OPERATION_ID. Create and update are 1 and 2 as written. Approve is checked as Operations.EDIT and delete as Part.LogOperations.PartDeleted. I want PartOperation to be the single source for operation codes and Part.Status to be the single source for part status. Every other alias enum should then derive its values from those two.

I could simply replace the literals with the correct numbers. However, the values would drift apart again the next time someone edits one enum. Referencing the owning member keeps them tied together. So ObsoletePart becomes PartOperation.OBSOLETE, ReplacePart becomes PartOperation.REPLACE, and ReviseOperations.DATA becomes PartOperation.REVISE. On the status side, ActiveStatus.INACTIVE becomes Part.Status.InActive, OperationStatus.eRELEASED becomes Part.Status.RELEASED, and Discarded and Obsoleted become Cancelled and Closed. A few values have no existing owner, so they stay literal. OBSOLETE becomes 4 and Rejected becomes 11. PartsJsonOperations.eEDIT is really the status edit that releases a part in ValidateReleasePart, so it maps to PartOperation.RELEASE, and I'll document that on the member. OperationStatus.eREVOKED is the status ReleasePart writes and ValidateRevokePart reads as released, so it becomes an alias of eRELEASED rather than a separate number.

The edge cases concern collisions and persisted data. Several enums now hold members with equal values, such as eREVOKED and eRELEASED, and possibly DELETE and another PartOperation member, depending on what PartDeleted resolves to. I need to look at every switch over these enums, because two case labels with the same value will no longer compile. Any code that turns these enums into strings with ToString or Enum.GetName will also pick an arbitrary alias. Moving InActive from 5 to 0 matches what is written already. Still, I should search for any stored rows or configuration that hold 5 as an inactive status.

Alongside the enum work, one caller in PelvaNix filters the PART_INFO query down to a few fields and then checks Rows[0]["PART_ID"]. That column is not in its field list, so the existence check fails before it can report a missing part. I'll add PART_ID to that filter. I also want to scan other callers that cast these enums to int, because their behaviour changes with the new values.

A test should pin the numbers down. It should assert that Part.Status.InActive is 0, that PartOperation.OBSOLETE is 4, and that PartStatusDetails.Rejected is 11. It should also check that Part.Operation.ObsoletePart equals PartOperation.OBSOLETE and that OperationStatus.eREVOKED equals eRELEASED. Finally, PartOperation.APPROVE and DELETE should equal Operations.EDIT and Part.LogOperations.PartDeleted.